MicrogridDesignOption and WaterNetworkDesignOption no longer compile cleanly. Some IComplexOption events, such as the taboo-realization removal stages and the colour-change stages, appear to be declared more than once across the partial class files. Each interface event should be declared and implemented exactly once per class, so the build succeeds and handlers attached through IComplexOption keep receiving the events the class raises.

In this part of MicrogridDesignOption I declare seven events, each with its own Implements IComplexOption clause: AfterRemovingTabooRealization, RemovedTabooRealization and RemoveTabooRealizationCanceled, plus ChangingColor, AfterChangingColor, ChangedColor and ChangeColorCanceled. Another part of the class already holds an events region implementing IComplexOption members such as PreviousRealizationsInvalidated, and these same events are probably declared there too. A duplicate event in a partial class, or an interface member implemented twice, stops compilation. WaterNetworkDesignOption looks similar for AddTabooRealizationCanceled and its four colour events. I still need to confirm that each of these has exactly one surviving declaration elsewhere, with the same sender type (IComplexOption), the same argument types and the same Implements clause.

I drop the copies in this file rather than the others, because the other region is where the event surface is documented. Since events are class-level, any RaiseEvent in this file should still bind once the declaration lives in another part. Separately, the other part's bare UtilFuncs.EventHandler seems to need full qualification as Common.Events.UtilFuncs.EventHandler, probably because the name is ambiguous between imports. The first check is a clean build. Beyond that, a test should attach a handler through IComplexOption to ChangedColor and RemovedTabooRealization and assert that it fires exactly once per change, with undo-aware arguments.